The "set" command can only change static fields. I want it to also change a field on a named scene object's components, written like "set Player.speed 5". That way a running object's values can be tweaked the same way "show" already reads them, without touching statics.

Today the "set" case resolves words[1] through Member, casts the result to FieldInfo, and calls SetValue with a null target. That only works for static fields named as Type.field. The show path already walks GameObject components and prints their instance fields, so users naturally expect "set Object.field value" to work too. Instead they get a failed lookup or a null field.

I'll split the dotted name and try GameObject.Find on the first part. If it finds an object, I walk its components and set the first one that has a public field of that name, using Parse with the field's type. If no object matches, or no component has the field, I fall back to the old static lookup on the rejoined name. Then existing static sets keep working. One catch is that a scene object with the same name as a type wins over the static. Another is a name with no dot: dotted[1] would be out of range once an object is found, so that probably needs a look. A test should set an instance field on an object and check that static sets still apply.